The menu scene puts a "Trailer" button on the main pane that is never wired to anything. Menu buttons quietly ignore taps when they have no control, which hides wiring mistakes. Drop the dead button, make unwired buttons fail visibly, and have the menu built only through the normal scene registration, the same path the game uses.

Right now MenuScene.Register hands the engine a lambda that wraps Build. Build is public and returns the MenuControl, so callers can build the menu directly, outside the registered scene. On the main pane, Build makes a PlayIntro called "Trailer" and never sets its control or methodToCall. MenuButton.OnTouchUp only sends its message when MenuControl.inputEnabled is true and control is set. That null check probably exists only so unwired buttons like this one do nothing instead of throwing, and it would hide any other button that was forgotten.

I'll drop the control check from MenuButton so a missing target throws on touch. Because of that I have to remove the Trailer object, or tapping it would now throw. That assumes PlayIntro is a MenuButton, which still needs a check. I'll make Build private and void and register it directly as the scene factory. Anything that used its return value then has to find the menu another way, probably through MenuControl.instance, and the test helpers such as StartMenu need a look for that. Tests should press real buttons through Press, for example MainPane's "ShowAchievsAction" and the car details "NextAction" and "PreviousAction", so that every wired button is exercised.